The variant number that travels with a spoken word goes by the name `var` in the chatter gate and in the networking code that sends and receives it. That reads like the C# keyword and hides what the value means. Please give it a clear, consistent name wherever it flows. Behaviour must stay exactly the same.

Today `Voice.Allow` takes a parameter called `var`. Its comment says it is spread evenly over 0..int.MaxValue, and it passes the Rate share of chatter by testing `(var & 0xFFFF) / 65536f < Rate`. In the sender, the same name holds the value from `UnityEngine.Random.Range`, which is written after the word and handed to `Rocky.Instance?.Speak`. `OnSay` reads it back under the names `w` and `var`. `var` compiles only because it is a contextual keyword. It also sits right next to a real `var targets` declaration, which makes the code harder to read.

I'll rename it to `variant` in `Allow`, its comment, the sender, and `OnSay`. In `OnSay` I'll also change `w` to `word`, since `w` is the writer's name in the sender. The wire format and the order of the write and read calls stay as they are, so the message stays compatible. Nothing here changes logic, so a build, plus a check that chatter still gets gated and spoken the same way on host and clients, should be enough. The other changed files probably need the same look for leftover `var` parameters.